The helper routines in Module1 have short names that say nothing about what they do: bvt, bvu, bvv, bvx and bvy on CSharedMemory, cyn and cyq for strings, cad and byy for copies, che for baud-rate parsing, plus string types called ATL.ay and ATL.bi. The tests and the application code that call them are hard to read and review, because you cannot tell which operation a line exercises. Every one of these routines and types should carry a descriptive class-and-method style name, with all callers updated and no change in behaviour.

Right now the test helpers A, C, T and Shm build an ATL.ay with New, fill it through M.cyn, read it back through M.cyq after a cast to ATL.bi*, and construct shared memory through CSharedMemory_startgenericbuilt. The test bodies then call bvt, bvu, bvv, bvx and bvy. They assert on the handle fields and view fields, which is the only way to see which call creates, opens, closes or reports state. The GPS and serial-port copy tests have the same problem with cbb, cbq, cbz, ccp, bzo, cau, cci, cac, cab, cad and byy.

Nothing is broken in behaviour. The problem is that the names carry no meaning, and that cost shows up everywhere these routines are used. Part of the codebase already follows a clear convention: CSQLiteDataProvider_DataProviderSetDataBaseFileName and CAXWeatherStationDoc_HandleSentence both read as the class name plus the method name. So I am renaming to that convention, not inventing a new one. I am also not adding readable wrappers that forward to the old names. That would leave two names for every operation and keep the cryptic ones around, and people would keep using them.

I work out each new name from what the routine does, not by guessing. bvt's doc comment says it creates a named mapping, so it becomes CSharedMemory_Create. bvu opens an existing one, so it becomes CSharedMemory_Open. bvv puts the handle back to -1 and the view to 0, and calling it twice is harmless, so it becomes CSharedMemory_Close. bvy reports whether the memory is open and bvx whether it already existed. cyn assigns a CString, so it becomes CStringT_operator_assign, and cyq returns the character buffer, so it becomes CSimpleStringT_GetString. The type ay becomes CStringT and bi becomes CSimpleStringT. cad and byy return their destination and must survive self-assignment, which marks them as operator_assign. The "startgenericbuilt" constructors become _Construct. Doc comments and inline comments that mention old names, such as btn and the dch/dcg lock pair, need the same treatment, or they will point at names that no longer exist.

Because this is a pure rename, every caller across the project has to move in the same step. That includes the application entry point, the document class, the message-provider cleanup and the tests. A missed call site is a build error, so the compiler will catch most omissions. The real risk is mapping two routines to the wrong names. If IsOpened and AlreadyExisted were swapped, for example, the code would still compile and quietly mislead readers. I check each mapping against its body before committing to it. One call, DataBitsToEDataBits, still takes an ATL.CString* cast. It already has a readable name, so I leave it alone and do not widen the rename.

Some spots are deliberately left raw. The absent-mapping case reads the last error through a byte offset of 40, not through a field name. Renaming methods does not change that layout, so the assertion stays as it is. I do not touch field names such as m_s188 or m_n184, because nothing in this work tells me what they mean.

The existing tests are what pin this down, and their expected values do not change. Shared memory must still report opened and not pre-existing after create. Read-only open and read-only create must still see 42. An oversized view must still give (0, 5, -1) on both paths. Close must still be idempotent. The GPS copy must still produce "12W7.527024595A". The serial-port copy must still carry all 1000 bytes. If all of them pass after the rename, with the same numbers, the rename kept behaviour intact.